Some names in the map highlight script tell a reader nothing. The array of map sections is just called `arr`, and the flag that flips every quarter second is called `mod`, which gives no hint that it chooses between the player phase and the other phase of the blink. Rename them so the code says what they hold, without changing behaviour. This is part of a wider naming cleanup.

SetSubzoneVisibility collects every MapSectionContainer under the object, including inactive ones. It skips any that have no area. For the rest it calls SetActive(true) when area.CheckInside(pos) holds and SetActive(false) otherwise. The collection is called `arr`, so I'll rename it `sections`. In Update, `timer` counts down, and once it drops below 0 it resets to 0.25f and toggles `mod`. When `mod` is true, the branch that checks `playerInRoom` runs, so the flag really marks the player's turn in the alternating highlight. I'll call it `playerPhase`.

This is a rename only. Conditions, the 0.25f interval and the order of the branches stay as they are. `mod` is a private field, so I still need to search the rest of the class for other uses of it before renaming. Because behaviour doesn't change, no new test is needed. A quick check in the editor should confirm that subzones still toggle with position and that the player and target highlights still alternate every quarter second.